On the sync wizard's file types page, switching tabs should let the page's view model react to the newly chosen tab. Picking items in the lists inside a tab, or the tab control settling on its first tab while loading, must not count as a tab switch.

The page's DataContext is a SelectFileTypesPageViewModel built around the source selection control, and its constructor wires FileExplorerLoadingCompletedChanged. Nothing forwards the tab control's selection to the view model's SelectionChangedCommand. SelectionChanged is a bubbling routed event, so lists nested inside the tabs raise it too, and it reaches a handler on the tab control. A plain XAML trigger bound to the command would fire for those nested changes as well. So I'm adding a code-behind handler. It runs the command only when e.Source is the sender, meaning the tab control itself. It also skips calls made before the page IsLoaded, because the tab control picks its first tab during initialization and that is not a user switch.

The handler still has to be attached to the TabControl's SelectionChanged in the page's XAML. I should also check that SelectionChangedCommand really exists on the view model and accepts the tab control as its parameter. A test should check three things: a tab switch after load runs the command once; a selection change in a list inside a tab does not run it; and the first selection during loading does not run it.